The text-shadow check in the note text drawing asks the text path for its bounds twice: once for the width and once for the height. Each call measures the whole path again. It should ask once and read as a plain "bounds are not empty" test, with no change to when shadows appear.

Before building the shadow bitmap, the drawing code checks four things: the shadow is visible, the draw string is not empty, textPath.GetBounds().Width is above zero, and textPath.GetBounds().Height is above zero. GetBounds on a GraphicsPath is not a cached field. It walks the path points each time, so a long string gets measured twice per draw just to guard the shadow. I want one call and a test that says what it means. RectangleF.IsEmpty fits, since as I understand it, it is true when the width or the height is zero or below. Negating it gives the same result as the two "greater than zero" checks for any finite bounds.

The one case that could behave differently is NaN in the bounds. IsEmpty would not flag it, while the old comparisons would reject it. NaN bounds probably cannot happen here, but I should confirm that the font size derived from fRatioX is always finite. The path still needs to be moved to the bitmap origin inside the block, so that part stays as it is. A test should cover three cases: a whitespace-only string with zero-size bounds gets no shadow, ordinary text gets one, and a hidden shadow is skipped.